Two problems in the cadastros area. First, the job-title (cargo) registration screen accepts an impossible law date in the eSocial section, such as 31/02/2026, and saves it. It should instead show the standard "Data inválida." message and put the cursor back in that field. Second, when pending salary-change requests are found on choosing a company, their list opens. Opening the same list from the Cadastros menu afterwards then creates a second copy. There should only ever be one instance of that list. Both fixes need tests.

In f76CargoCadastro the save path already stops early with a message and a focus reset when the denomination is missing. Nothing checks txeESDtLei, so a masked but impossible date goes straight into oCargo. I'll add one more guard of the same shape next to the existing ones. If the field's ClipText is non-blank and IsDate rejects its FormattedText, show message 22 through CR77Lib.oErr.CR_Msg, focus txeESDtLei and exit. An empty field stays allowed, because the date only matters for public-career positions. The test marks chkESindCarreiraPublica, switches SSTab1 to the eSocial tab, types 31/02/2026 and saves. It then asserts that Avisos is exactly {"Data inválida."} and that the form's ActiveControl is txeESDtLei. I'm assuming message 22 renders as that text; I still need to check that in the message table.

The duplicate list comes from CR_fVerifSolicAltSalarial in mode 2. It scans Application.OpenForms by type name and, if nothing matches, builds a fresh f77CadSolicAltSalarial through Activator.CreateInstance. The menu probably goes through the My.Forms default instance instead. That gives two separate objects, so the menu, running second, cannot see the one mode 2 created.

I could make the menu do the same OpenForms scan. But the menu path is probably the one everything else already relies on. Switching mode 2 to PelmeRa.My.Forms.f77CadSolicAltSalarial.Show() routes both callers through one default instance. That also drops the reflection and the string type lookup. If the default instance has been disposed, My.Forms should hand back a new one, which is the behaviour I want.

The existing test chains Inicia into Chama. I'll keep the MDI in a local so the test can also drive mnuCadOpc(9) afterwards. It should assert that Menu returns the very same form object, and that OpenForms still holds a single f77CadSolicAltSalarial. The current assertion about row 990173 stays as it is.